Lobby tests interfere with one another through packets that are still waiting for an answer. When a screen sends a request just as the player leaves, that pending packet outlives the test. The next test then starts with a stale entry that can block or confuse its own requests. Each lobby test should start and finish with nothing pending, so tests behave the same in any order.

The LobbyFixture constructor already resets shared state. It re-initializes the saved terms, forgets the player, resets the UserManager through IManagerEntity.ResetManager, and destroys any leftover StateManager so the first scene's own one is used. Dispose removes the DataLoader.s_Loader object and restores PlayerPrefs. Neither place touches PacketGateKeeper, which probably keeps static bookkeeping of packets sent and awaiting replies. A request a screen fires while the player leaves never gets answered in the test. So that entry stays there for whichever test runs next.

I'll call PacketGateKeeper.Clear() in both places. In the constructor it sits alongside the user manager reset, so a test starts from a clean slate even if an earlier run crashed before disposing. In Dispose it goes right after the loader is destroyed, because nothing will answer once the managers are gone. Clearing at both ends costs nothing, and it does not depend on Dispose always running. I still need to check that Clear exists and is static, and that it doesn't throw when nothing is pending. A test should send a request, dispose without a reply, then build a new fixture and confirm a fresh request goes through.